Record builders in other parts of the project refer to the confidentiality level under several names. For sensitive specialisations they use one name, and for everything else they use another. The confidentiality enum only exposes its canonical members, so those references do not resolve. Each builder's two names should map onto "very sensitive" and "standard" so the records compile and carry the correct level.

The confidentiality enum ends with VelmiCitliveUdaje = 5, described as "5 - Veľmi citlivé údaje", and it also has a StandardneUdaje member. The builders that pick between two levels use their own vocabulary for that choice, such as _5/_3, UPLNY_PRISTUP/STANDARDNA, Citliva/Necitliva, Vysoka/Nizka and je/nie_je. Because the enum has no such members, those references fail. Renaming every builder to the canonical names would mean touching many call sites. A separate mapping helper would change their shape. Adding enum aliases keeps the builders as they are, and since each alias equals an existing member, no new wire value appears.

There are edge cases. Aliases share underlying values, so Enum.ToString or a name-based serializer may return whichever name it picks for value 5, which might not be VelmiCitliveUdaje. Reflection over fields will also find the aliases and no Description attribute on them. Some pairings look odd, for example Verejny (public) mapping to very sensitive. I'm following the stated convention that the first of each pair means very sensitive, but the builders still need a look to confirm it. Tests should check that each alias equals the intended member, and that serialisation and description lookup still produce VelmiCitliveUdaje and StandardneUdaje.